Confirming "watch a video to try this weapon" in the weapon shop, when the player is short of coins, fires two reward flows, so the playing scene can load twice. The trial should start exactly once, with the chosen weapon equipped.

When the player taps 确认 on the popup, the handler calls GlobalFunction.itemVideoRewardAds. On success, it sets WeaponPref.TrialWeapon to property.index and calls GameSceneManager.playingScene. Right after the itemVideoRewardAds call, outside any callback, it also calls MyAdManager.showReward with "buyCallback" and the weapon index, and that does not wait for the first flow's result. So two reward paths run for one confirmation. If buyCallback also grants the trial and loads the scene, which I probably should check, the scene loads twice. It would also load even when the first video fails.

I'll keep one path: showReward is called only inside the success branch, and buyCallback is the single place that grants the trial and loads the scene. The duplicate assignment and scene load then go away. I need to confirm that buyCallback parses the index string and does both jobs. A test should press 确认 and check three things: the scene loads exactly once, the active scene is PlayingScene, and TrialWeapon equals the row's index. It should reset TrialWeapon afterwards.